The run-mode console has two visible problems. The status block is drawn outside the lock that decides whether the menu is open, so pressing a key while the status redraws can leave the menu and the status drawn over each other. The time-range merging also misses some overlaps: when one early range covers several later ones, some of them stay separate instead of joining into one. Both should behave correctly: the menu should never open halfway through a status redraw, and every set of overlapping or touching ranges should collapse into one range.

In WriteStatus, _printLock is held only while _inMenu is checked. After the lock is released, the method checks the cancellation token, clears the temporary area, moves the cursor, sets Program.TemporaryHeight to 4 (plus 5 when _lastReport exists) and writes the status lines. The menu can open in the gap between the check and the writes, or while the writes are happening. Then the menu and the status share the console and TemporaryHeight. The doc comment on _printLock even says that drawing is not covered.

My fix is to move the whole drawing block inside the existing lock, including the cancellation check and the TemporaryHeight bookkeeping, and to update the comment to say the lock now guards the drawing as well. I could add a second lock only for drawing, but that would not stop the menu opening mid-draw, because the menu decides based on _inMenu under _printLock. One lock over both is the simplest fix that holds. The lock is now held for a handful of console writes, which should be short. Status callbacks from the worker, which probably end up in WriteStatus, may now wait briefly for the menu path. I still need to check that the menu-opening code takes _printLock around setting _inMenu. C# locks are re-entrant, so a caller that already holds the lock would not deadlock.

The range merge sorts pairs by start and then walks from the end down to index 1, folding pairs[i] into pairs[i-1] when the overlap check passes. Walking backward means each range is compared only with its immediate predecessor as it was before any merge. Take 0000-1000, 0100-0200 and 0500-0800. The last range is compared with 0100-0200 and does not merge. Then 0100-0200 folds into 0000-1000. The result keeps 0500-0800 separately, even though it lies inside the first range. I will walk forward from index 1 instead, and after a merge and RemoveAt(i), step i back by one. That way the next range is compared with the range just merged, whose end can only have grown. Because of the sort, anything that can overlap pairs[i] overlaps the accumulated previous range, so one forward pass is enough.

The edge cases are easy. With zero or one pair, the forward loop never runs. After a removal, the i-- followed by the loop's i++ re-tests the same index, which now holds the next range. The Math.Max on the end handles a range fully contained in the previous one. I will reword the comment so it no longer says the merge runs from the end.

Separately, in the run path the local named chunkTableName holds ChunkQueueInfo.Name and chunkReportName holds ChunkTableInfo.Name, which is confusing. I will rename them to chunkQueueName and chunkTableName. They stay in the same argument positions to Worker.Run, so behaviour does not change. I still want to check that Run's parameter order matches the queue-then-table meaning. In related code I am also disposing the started process and the HTTP responses, including failed responses in the retry loop before the next attempt.

Tests should pin down the merge with the containment case above, with the comment's example of 0000-0700 and 0600-0900 giving one range, with touching ranges, with disjoint ranges staying apart, and with an empty input. For the lock, a test should show that the menu cannot become active while a WriteStatus call is inside its drawing block. That probably needs a hook or a manual check, because the code writes straight to Console.